The test helper for driving modal forms is awkward. It lives in its own class, and it takes a type parameter plus an optional type-name string. It also returns the form's title, which no test uses. The search tests have two near-identical helpers, one returning the title and one returning the message-box text. I want one clear way to say "when a matching modal form appears, handle it", and one search helper that returns the message.

Today UiModal.While<T> starts a timer that scans Application.OpenForms for a visible form. It matches either `f is T` or, if typeName is given, the form's runtime type name. The name route exists because the message box form's type probably isn't reachable from the tests, which is why the search tests pass While<Form> with "MessageBoxForm". When it finds a match it records f.Text, calls act and returns that text. The returned title is never what the search tests want; they read msgbox_text instead. That is why Click and Message both exist.

I'll turn matching into a caller-supplied Predicate<Form>. That single parameter covers both `f is ConfigDialog` and the name check without the T/typeName ambiguity. The result becomes void, since act can capture whatever it needs. The helper moves into Ui as WhileModal. Callers in the editor and search tests have to change. In the search tests, Click takes over Message's body, returns the msgbox_text, and the Message call sites switch to Click. Existing tests that assert on the message text should still pass.